The page takes its return address from the PrevUrl request parameter without checking it, so any value, including one that leads off the site, becomes where the user is sent back. Only plain local paths should be accepted; otherwise the page's own default should apply.

Right now, whenever PrevUrl is present in Request.Params, its value is copied straight into PrevUrl. I want to accept it only when it is a plain local URL. Otherwise the default that PrevUrl already holds stays in place. The same PrevUrl handling exists on other pages, so I am using the one shared check in DranoVio.Components.Publics on all of them. Writing a separate string test on each page would let the rules drift apart. A test should confirm three things: a local path is kept, an absolute or off-site value falls back to the default, and a missing parameter behaves as before.

While I am in this method, I am also moving dr.Close() inside the block that reads MailUsername, MailPassword and MailSmtp. That way the reader is closed right after its values are used. The path where that block is not entered still needs a look, to make sure the reader is closed there too.